The JSON conversion that lower-cases property names flattens whole names, so "CodigoInventario" becomes "codigoinventario". That no longer matches the column names that the catalogue and stock writers look up, such as codigoInventario. Only the first letter should be lowered, so the keys equal the column names.

Today f_jar_convertirMinusculasNombresAtributos copies each object of the array into a new JObject under Name.ToLowerInvariant(). It recurses into the child array held under property t when t is given. The new catalogue and stock code takes JSON records whose keys are the column names, and codigoInventario is mixed-case there. A fully lower-cased key would probably fail to match wherever the lookup is case-sensitive. So I keep the rest of the name as is and lower only its first character: char.ToLowerInvariant(Name[0]) plus Name.Substring(1). The recursion and the key t stay unchanged. The doc comment needs updating to say this, with the example.

On edge cases, an empty property name would make Name[0] throw. I'm not sure JSON from these callers can carry one, so that needs a look. Callers that relied on fully lower-case keys, for example "id_catalogo", still match, because those names are already lower case. Callers that read camel-case names through the lowered form probably need checking. A test should pin "CodigoInventario" to "codigoInventario", keep "id_bodega" unchanged, and cover a nested array under t.